The term-based absence list report crashes when the user runs it without picking a list date. It should still build and render in that case, with the date parameter simply left empty. Users should not hit an error page just because the date field is blank.

When the report parameters are built, the "Tarih" parameter reads dtpListeTarihi.SelectedDate.Value and formats it as yyyy-MM-dd. SelectedDate is nullable. If the picker is left blank, calling .Value throws an InvalidOperationException, and the whole report fails before any other parameter is used. The other parameters, such as OkulAdi, SiniflarXML and SortKey, come from fields that are already set. The date is the only part that depends on optional user input.

My fix is to check HasValue first. When a date is chosen, I format it as before. When none is chosen, I pass null for Tarih. I could require the date through validation, but that would block a run that probably makes sense without a cutoff date. The report definition probably has to accept a null Tarih, and I still need to check that. A test should run the report with no date set and confirm there is no exception. It should also run it with a date and confirm the same yyyy-MM-dd string is passed.